Creating a POS invoice through its command does not seem to run the settlement check: an invoice with an empty or missing settlement list is not rejected with the settlement type message. Sending the command should enforce that rule, so invoices without settlements are never stored.

PosInvoiceValidator is written against PosInvoiceParamDto and only checks that settlements are present, failing an empty or null list. CreatePosInvoiceCommand derives from that DTO, but the request actually sent is the command. Validation is probably resolved by the exact request type, so an IValidator for the base DTO is likely never found, and the rule goes unenforced. I could keep the DTO validator and hook it in some other way, such as a child validator on the command or a manual call in the handler. Pointing the validator straight at CreatePosInvoiceCommand is simpler. The fields are inherited, so the rules stay unchanged and only the target type moves.

The import switches from the DTO namespace to the Commands namespace. The command's summary, which still says the validator checks PosInvoiceParamDto, also needs rewording. I should check whether anything else validates the DTO directly. A test should sign in with a fiscal year that holds today. It should send CreatePosInvoiceCommand with an empty list and then a null list, expect a ValidationException carrying the settlement type message each time, and expect a valid invoice to go through.